When a parent company is put above a company in a group move, it is checked and described as the company's owner. A holding named on a KvK extract as sole shareholder should instead be linked and reported as a shareholder ("… is now above … as shareholder").

The move logic in CompanyGroups asks the link guard whether the parent may be linked, passing CompanyRole.Owner together with the share and a LinkBeingReplaced. A company above another in a group actually holds its shares. Asking the guard about an Owner link is therefore the wrong question, and the refusal or confirmation wording that follows from that role probably reads wrong too. The guard is shared with the company side precisely so that a refusal sounds the same wherever it is raised. So I want to keep calling it and only change the role to CompanyRole.Shareholder. I don't want to add a separate check or special-case the message here.

The own-parent, loop and depth check through CheckParent stays as it is. I still need to look at whether the guard or the code that writes the link keys anything else off Owner. A test should cover a KvK extract whose sole shareholder is a holding. It should confirm the holding is offered, that answering yes places it above the company, and that the resulting message says "as shareholder".